The login matching pass binds each queued or marked profile to an account while it holds the login queue's lock. Binding a new account draws that account's row on the window's thread. If the window's thread is queuing a login at that moment, it waits for the same lock, and the two threads can block each other. The matching pass must not hold the queue while it attaches and sets up accounts. It should still respect the concurrent-login limit and keep the queue order. The test for this pass should check its effect without racing the background thread.

Today MatchProfiles works out how many places are free: at least 1 from optLoginCungLuc, minus the accounts that still wait at InGameStatus 3. Then, inside lock (LoginQueue), it appends the NeedHandle profiles that are not yet handled. In the same lock it pops entries, skips those already IsHandled, and for each of the rest picks an existing account or calls MemoryReader.AttachClient on a freshly launched client. It then sets AutoProfile, NeedAutoLogin, InGameStatus 3 and IsHandled. Attaching a new account draws its row on the window's thread, and that thread may be inside QueueLogin, waiting for the same lock. That is the deadlock.

My plan is to split the pass into two steps. Under the lock I only decide: I move up to `free` unhandled entries into a local `taken` list and drop handled ones from the front. After I release the lock, I do the binding and attaching. Entries beyond `free` stay queued in order, and the count works the same as before. I considered calling into the UI asynchronously instead, but that would spread the fix into the account-attach code. Keeping the queue lock short and limited to bookkeeping is the simpler rule. One edge case is that IsHandled is now set after the lock is released. Another pass could in principle see a taken profile as unhandled and re-add it if it is still marked NeedHandle. That probably needs a look, but passes run on the single matching thread.

The existing test started the matching thread and then, under the queue lock, asserted on the accounts. It should call MatchProfiles directly for a deterministic first pass: the queued profile first, then list[0], with list[1] left unhandled. After that it delivers reply 319 and spins until InGameStatus is 100. Only then does it start the thread and wait for list[1] to be bound to accounts[2]. The cleanup needs a null-tolerant Join, and the setup should reset MatchingThread to null.